The workout recap and zone-profile views refer to the custom text view by a partial name that starts at `CustomUI`. That name should resolve to the app's own text view from any of these nested view namespaces. Today it can be picked up ambiguously or wrongly, which probably breaks the build. The screens must keep showing their localized titles, values and the literal "%" column.

The cardio recap header item looks up its four header cells with `FindViewById<CustomUI.Controls.TextView.TextViewX>`. It fills them with `AppRes.Strings.Zone`, `Range`, `TotalTime` and a hard-coded "%". The strength recap items and the heart-zones wizard page use the same partial name. C# resolves `CustomUI` by walking outward from the enclosing namespace, for example `CYRINO.Health.Droid.Views.Training.Workouts...`. If any namespace along that path contains a `CustomUI` of its own, the lookup stops there and not at `CYRINO.Health.Droid.CustomUI`. That is the most likely reason these references are breaking. I still need to confirm exactly which nearer `CustomUI` is shadowing it.

I could add a using for `CYRINO.Health.Droid.CustomUI.Controls.TextView` and write `TextViewX` bare, as the new binding and test code do. A fully qualified name would also work. Instead I'll prefix each reference with `Droid.`. This anchors the lookup at `CYRINO.Health.Droid` and keeps the edit to the type argument alone, so it is the same in every affected file. In the wizard I'll also tidy the usings: drop the unused navigation and presenter imports, and import `CYRINO.Health.Core.Resources` so that `AppRes.Strings` resolves. Nothing about behaviour should change. A test should check that each layout still inflates, that these cells are `TextViewX`, and that they carry the expected strings, including "%" and the `ToString()` counts.